In the invoice print handler, and in a few nearby places in the Facturas code, values sit in temporary locals that are used just once or never read at all. This is a cleanup pass to remove that noise and make the code easier to read. Behaviour must stay exactly as it is.

In gnToolStripButtonImprimir1_ButtonClick I create a ClsReportes from sender and keep it in a local, informe. I use that local for exactly one call to Ivas with the dataset, date range, parsed text box numbers, combo values and texts. The local adds nothing, so I call Ivas directly on the new instance. The arguments and their order stay the same. The parse defaults of 0 from StrToInt stay, and so does the (int) cast of comboTipo.SelectedValue, which can still throw if nothing is selected, as it does today. I am not touching that here.

The same pass covers a few sibling spots. The description local in BusquedaAgenda_Shown goes, and so does an unused DataSet in subsanarFactura. I drop the unused result of SetSubCta, but the call stays. I fold calculaTotalFactura into one expression that keeps the Iva >= 0 filter. Any test should only confirm that the report call receives the same arguments, and that the invoice total still leaves out lines with negative Iva.